The field-set panels declare their child controls and their panel-kind value with opaque type names: AABAABAA5850, AABAAABB5851, AAAAABAB4601, ABAABABA4532 and BAAABAAB5493. From these names nobody can tell a text box from a combo box or a check box, or what ReceiveTable takes. We want readable, descriptive type names across all panels, with no change in behaviour, so the forms are easier to maintain.

The image panel ABBAAAAB6045 declares Field_ImageFileLocation as AABAABAA5850 and builds it in InitializeComponent. Its theFieldSetType is typed ABAABABA4532, and ReceiveTable takes a BAAABAAB5493. In other panels the same AABAABAA5850 type backs free-text fields such as Field_SpaceSetting and Field_Comments. AABAAABB5851 backs ID and format pickers, and AAAAABAB4601 backs boolean flags. So these are a text box, a combo box and a check box, and I'll name them FieldTextBox, FieldComboBox and FieldCheckBox. ABAABABA4532 carries the panel kind and becomes ComponentKind. BAAABAAB5493 is the record handed to ReceiveTable and becomes ControlRecord.

I'm only renaming types. I'm not adding wrappers or aliases, and I'm not changing behaviour. Enum members like ABBAAAAB6045, and record members like BAAABAAA5494 and BAAAABBB5495, keep their names here to keep the change narrow. Every panel that references the old names has to change together, or the build breaks. I still need to check that any place dispatching on the panel kind, and any designer or resource file, compiles against the new names. No new test logic is needed. Existing panel-loading tests should still pass, and ReceiveTable should still record load ticks and fill the image field exactly as before.